The kit-loading methods in KitsVM use cryptic local names, `cdp` for the database folder and `itms` for the rows read back. Nearby dialog code has the same problem, with `hui` and `ckd`. These names make the query code harder to read and review. I want clear, descriptive local names in both `GetKits` overloads and in the related kit windows. Behaviour, queries and results must stay exactly as they are.

Both `GetKits` overloads in KitsVM do the same thing. Each reads the current database folder from `ApplicationSettingsManager.Current.GetCurrentDatabasePath()` into `cdp`. It then calls `SoftDatabase.ReturnKits` against `Parameters.sqlite3` in that folder and loops over the result, held in `itms`, to build `Kit` objects. The pattern overload doubles single quotes before interpolating into its LIKE clause. Neither name says what it holds. I'll rename `cdp` to `databasePath` and `itms` to `storedKits`. The connection string, the SQL text, the quote escaping and the loop body stay untouched, and the existing comment about `safePattern` still describes the code accurately.

A rename could go further and fold the duplicated connection-string building into a shared helper. That would change structure, though, and this task is readability only, so I'll keep the two methods' shape. The same cleanup belongs in the sibling windows. In CreateKitDevice the SQL format string `hui` becomes `query` in both INSERT paths and the UPDATE path. In KitItems, `ckd` holds a `CreateKitAdditional` dialog, so it becomes `cka` so it no longer reads like a kit-device dialog. Each rename is local, so nothing outside these methods should need touching. A compile confirms no stale reference remains. A test only needs to confirm that `GetKits()` and `GetKits(pattern)` return the same kits as before, including for a pattern with an apostrophe and for a null pattern.